Two things go wrong at present. First, when the app enumerates FTDI adapters, one adapter that opens but fails a later query ends the whole enumeration, so any adapters after it never appear in the port list. That adapter should be skipped and the rest listed. Second, the periodic logging timer assumes the first sensor panel is a PyroMiniBus panel. With any other panel type it fails on every tick. It should simply leave the log file untouched.

In the adapter enumeration loop, each adapter is opened by serial number and then queried. A comment above the loop says y counts adapters that opened and yielded a COM port name, and that an adapter which cannot be opened is skipped. The check on the later status is different: when it is not FT_OK, the code closes the device and calls `return`, which exits the whole method. Every adapter after the failing one is lost. The intended behaviour is to skip, so I switch that to `continue` after `ftdi.Close()`, the same as the open failure. I also extend the comment so it says that an adapter which cannot give its COM port is skipped too. Because y only counts adapters that succeeded, the results should probably stay packed. I still need to check that the code filling the result arrays after the loop copes with fewer entries than `ftdiDeviceCount`.

In `timer3_Tick`, the row is built with `as` casts on `sensor_panels[0]`. If that panel is some other type, the cast yields null, and dereferencing `_device` on null throws on every tick. I add a type check to the guard with `is SensorPanel_PyroMiniBus`, and the file is then left as it is. I do this rather than wrapping the write in a try/catch because it also avoids opening the StreamWriter for nothing. The inner `as` cast to PelbemexPyroMiniBus still assumes that device type, and I keep that as documented. Tests should cover a non-PyroMiniBus first panel, which must leave the file unchanged, and an enumeration where a middle adapter fails, which must still list the later ones.